StripHTML still returns stray "<" and ">" characters and "\r\n" line breaks. An encoded tag like "&lt;b&gt;" comes out as the text "<b>". The method should return plain text with those leftovers gone, because callers expect clean, single-line output.

StripHTML runs a series of regexes. Scripts go first, then any tag, then entities are decoded. Because decoding comes last, "&lt;b&gt;" turns into a literal "<b>". After the loop the method calls Replace for "<", ">" and "\r\n", but it discards each result. .NET strings are immutable, so those calls do nothing, and strOutput is returned trimmed with the brackets and CRLFs still in it. The fix is to assign each Replace result back to strOutput. I keep the cleanup after the loop rather than reordering the regexes. Decoding entities before tag removal would turn encoded text into real tags and strip content that was meant to show. The header comment now claims "&lt;b&gt;" ends as "<b>", which stops being true, so I reword it to say the brackets and line breaks are removed at the end.

There are edge cases. Only the exact "\r\n" pair is removed, so a lone "\n" or "\r" survives. Removing CRLF joins the neighbouring words with no space. Trim still runs last. A test should check that "&lt;b&gt;x" yields "bx", that text with CRLF comes back without it, and that text containing a literal "a < b" loses the bracket. Callers that relied on the line breaks probably need a look.